Some EMF files fail when their font-creation records are read or played. A face name that fills its whole fixed field with no terminating null makes reading throw. A font height of 0, which means the default size, breaks playback. The GDI+ fonts made during playback are never released. Such files should load and play cleanly, and disposing a document should free its fonts.

When the LOGFONT is parsed, the face name is decoded from 64 bytes of Unicode and cut at the first '\0' with Substring(0, IndexOf('\0')). If the name fills all 32 characters, IndexOf returns -1 and Substring throws, so the whole read fails. I only cut when a null is actually found, and otherwise keep the full decoded string. Padding with nulls still trims the same way as before.

For cleanup, the base Record.Dispose only clears m_Document and is not virtual, so the font record cannot release its System.Drawing.Font. I make it virtual so EMR_EXTCREATEFONTINDIRECTW can override it, dispose m_Font and then call base. The document's Dispose also has to dispose each record in its list. Separately, Play turns an lfHeight of 0 into a default pixel height instead of size 0. A test should build a font record with height 0, check that the face name reads back trimmed, and play it onto a PDF page without an exception.